On single-item days, the moon's random pick can land on a token coin, and the whole day's scrap can then end up being coins. When the pick is a coin, the day should spawn ordinary scrap instead. Coins should still appear as they normally do, and a log line should say that the single-item pick was a coin.

The spawn guard is a transpiler. It uses a CodeMatcher to find the first ldc.i4.m1 followed by any stloc, which it takes as the initialiser of the single-item index. From that store it searches forward for the new List<Item>() constructor and inserts its code right before it. Both searches call MatchForward(false, …). That is the older, obsolete form, where the bool chooses whether the cursor lands at the start or the end of the match. I am switching both calls to MatchStartForward, which says directly that the cursor should sit on the first matched instruction. The code reads matcher.Pos to find where the insertion goes, so the landing spot matters. I probably also need to check that the guard really applies under the Harmony version we ship, and that the NotApplied paths still report a clear reason when nothing matches.

The test should cover the whole behaviour rather than the IL. It sets singleItemDayChance to 100 and every spawnable scrap rarity to 1, then lands. It checks that at least one coin still spawned, that there is more scrap than coins, and that a log message containing "Single-item day picked" was emitted. The log listener has to be removed in a finally block so it does not leak into other tests.